The native string-helper tests leave two behaviours weakly checked. StringStartsWith is never tested with a prefix equal to the whole string. The CopyChars check writes into a buffer that may already hold zeros, so it cannot show whether the terminator was actually copied. Both checks should be able to fail when the behaviour is wrong.

The StringStartsWith test checks a proper prefix, an empty prefix, a case mismatch and a prefix longer than the subject. It never checks the boundary where the prefix is the full string "camera12". That is where an off-by-one in the length comparison or the terminator handling would probably show up, so I want an assertion that an exact-length match returns true.

The CopyChars test points destination at raw memory from At(128) and then asserts that destination[2] is '\0' after copying "hi" with length -1. If that memory is already zeroed, the assertion passes even if the terminator is never written. I'll fill the destination with a non-zero string through Text(128, "xxxxxxx") first, so a zero at index 2 can only come from the copy. Seven characters plus the terminator fit in the size of 8 passed to CopyChars. Offset 128 should not overlap the other strings at 0, 32 and 64, but that still needs a look against how Text lays out its buffers.